Two places in the DEX code that round prices to the money setting's decimals name that setting differently: one compares against `TWO`, the other against `e0`. Both should read the two-decimal setting the same way. Prices converted from cases to packs must then round to 2 or 4 decimals as the setting says, and the code must build.

When a case price is turned into a pack price, this block picks `decimalsConstant`: 2 when `sollevik.MoneyX.Decimals` equals `eDecimals.TWO`, otherwise 4. In another file the same choice compares `MoneyX.Decimals` with `eDecimals.e0`, and its comment says e0 gives 2 places. The two spellings mean the same setting, yet they are written two ways, so they can easily drift apart. As the `eDecimals` members settle on a single name for the two-decimal case, both checks need to use it. If either is left behind, the build breaks, or worse, that code rounds to 4 places without notice.

I am only changing the name being compared. The arithmetic stays as it is: divide by `PacksPerCase` and round. The other file still divides with no zero check, and I am leaving that alone. Any other uses of `eDecimals` probably need a look too. A test should fix the rounding for both settings. The comment's own example works: 12.00 a case over 24 packs gives 0.50 at two decimals.